The tests' idea of where platforms are ignores each ground collider's offset, so it can disagree with the in-game "ground" watch and with where the player actually lands. I want one reading of the ground that the tests and the watch share and agree on.

Right now `Play.Ground()` in the test helpers builds each platform from `transform.position` and half of `BoxCollider2D.size`. It leaves out `b.offset`. The "ground" watch in `Scenes` does its own version and does add the offset. Any ground collider with a non-zero offset therefore gives two different answers. The tests that depend on that answer would then measure from the wrong place. These are the revive check, which expects the first step to be 2 higher within 3 decimals, and `Jumping`'s landing check, which uses a 0.05 tolerance on top.

I'll keep a single `Ground()` in `Scenes` that adds the offset. `Scenes` is the place the tests can already reach, and game-side code shouldn't depend on a test helper. The watch then filters that list by right and left against the player and the view edge, instead of redoing the math. `Play.Jumping` and `GameTests` need to call `Scenes.Ground()`.

One small shift: the watch used to sort by centre and now sorts by left end. For platforms that don't overlap, the order stays the same. The existing revive assertions are what should hold against the collider-true tops.